The default tolerance page does not offer the software default of ±0.01 for the CIE XYZ, CIE Yxy and HSV coordinate differences. These properties should get the same ±0.01 default as intended, so users start from sensible limits.

The branch meant for these properties compares `categoryType` for equality against `CoordinateValue` OR-ed with `CieXyz`, `CieYxy` and `Hsv` all at once. A single property's category probably carries only one colour-space flag together with `CoordinateValue`. So that combined value never matches, and XYZ, Yxy and HSV differences fall past this branch to whatever comes later. I still need to check what that later path returns for them.

I am replacing it with three exact equality checks, one for each colour space combined with `CoordinateValue`. I considered a `HasFlag` test or masking the bits. Either could also catch categories that carry extra flags, and exact equality keeps the same style as the neighbouring branches. I should confirm that `ColorDiff_CIEXYZ_X`, `ColorDiff_CIEXYZ_Z` and `ColorDiff_CIEYxy_x` really map to those categories. A test on `ToleranceSetting.GetDefaultToleranceOfProperty` should pin the default to lower -0.01 and upper 0.01 for those property names. An HSV name could be added to that test as well.